Several public methods on PlayEventList take a flag that says whether pending play events should be cleared on a level change. That flag is misspelled as "Plsy" in ChangePlayLevel, LevelDown, LevelUp, ClearMode and CheckLevelUp, and a local in the sub-list cleanup loop is named with a stray "ode". The typos show up in IntelliSense and make the code harder to search and read. Please fix the spelling to match what the flag means, with no change at all to how level changes or sub-list removal behave.

The level-change methods all pass one boolean down a short chain. CheckLevelUp forwards it to LevelUp with mLevelUpScore as the start score. LevelUp and LevelDown forward it to ChangePlayLevel with the level moved by one. ClearMode forwards it on every step of its loop that advances levels until the mode changes. ChangePlayLevel is the only place that reads it: when true it calls ClearPlayEvents before doing the rest of the level switch. In every one of these signatures the parameter is spelled pClearPlsyEvents, which is a typo for "Play". Separately, the loop that walks pPlayEventListLinkedList and removes finished sub-lists caches the next node in a local named lNextodeSubPlayEventListLinkedListNode, which looks like a half-edited "Node" that was never cleaned up.

The fix is a plain rename. pClearPlsyEvents becomes pClearPlayEvents in all five signatures and in every place the methods forward it. That keeps the name in line with the ClearPlayEvents method it controls. The local becomes lNextSubPlayEventListLinkedListNode, matching the pattern of the current-node variable next to it. I don't want to rename the methods themselves or change the flag's type. Those are the real public surface, and the complaint is only about spelling.

One edge matters here. In C#, parameter names are part of the callable surface when callers use named arguments. Any call written as pClearPlsyEvents: true would stop compiling after the rename. I expect the callers pass the flag by position, but I still need to search the project for the old spelling to confirm that before I finish. If a named-argument caller turns up, it has to be updated as part of this work. The same search should catch comments or doc text that mention the old name. The ClearMode summary describes the behaviour without naming the parameter, so it can stay as it is.

Inside the file, the rename has to be complete and consistent. Each method's body must refer to the new name, and every forwarding call (LevelDown and LevelUp into ChangePlayLevel, ClearMode's loop, CheckLevelUp into LevelUp) must pass it under that name. A partial rename would fail to compile rather than misbehave quietly, so the compiler is a good backstop here. The local in the cleanup loop has to be renamed at both its declaration and the reassignment at the bottom of the loop. Getting that wrong would also show up as a compile error, not as a skipped node.

Behaviour must stay exactly the same. The guards on mPlayLevel < 0 still return early for sub-wave lists. LevelDown still only acts when mPlayLevel > 1. LevelUp and ClearMode still stop at mPlayData.aPlayWaveTable.Length. ChangePlayLevel still clears events only when the flag is true. The cleanup loop still takes the next node before it may remove the current one, so removal during the walk stays valid.

Testing is mostly about showing that nothing moved. The project must build cleanly, and no reference to the old spellings should remain anywhere. If tests exist around level progression, they should still pass untouched. It would help to have one that pins down the flag's effect: pending play events are dropped after CheckLevelUp crosses the threshold with the flag set, and kept when it is not. Another should check that removing sub-lists mid-walk still visits every remaining node.